The exam-merge and LMS-commit code in this helper is hard to follow. Temporary variables carry vague names like `examObj1`, `cur22` and `obj1`. Several locals are built and never used: copies of the exams token, a `LmsCommitDataModel` instance, a serialized commit string, a string dump of the CMI data and an empty `JObject`. One cast is redundant. I want the code tidied so the names say what each object holds and dead values are gone. Readers should not have to guess which objects matter. Behaviour must stay exactly the same: the same JSON structures, timestamps and commit calls.

Right now the method that merges newly issued exams into `cmidatas["cmiData"][currentid]` makes a `JObject` called `examObj1`. It stays empty unless the current page has no `currentData`. In that case it gets an `exams` entry and is attached to the page object, which is held in `cur22`. When `currentData.exams` already exists, the code pulls out `examobj` and `actuecurrentData` and never touches them again. It then deserializes the exams array into `_parsedlistLocal`, merges, wraps `_currentlist` in a `JToken` called `obj`, and assigns that back. `CallLmsCommit` builds a `LmsCommitDataModel` nobody reads. It adds `updatedTime` through a variable named `obj1` and serializes `lmscommit` into `CommitData`, which appears to go unused. `UpdateConfigData` converts the whole CMI object to a string it never reads, and it casts `cmidata` to `JObject` although it already is one. The commit-parsing method also allocates `currentdataFromDeserialize` and leaves it unused.

The problem is not a wrong result. These leftovers make readers think the values matter. The copies of the exams token, for instance, suggest they feed the merge, and they don't. Numbered names like `cur22` hide that the object is the current TOC page entry.

My plan is to rename rather than restructure. `examObj1` becomes `newCurrentData`, since that is the object that becomes `currentData`. `cur22` becomes `currentPage`. The two `obj1` variables become `commitData` and `cmiDataObject` to match what they wrap. I'll inline the `JToken.FromObject(_currentlist)` temporary into the assignment. I'll keep the reassignments such as `cmidatas["cmiData"][currentid] = currentPage` even though they write back the same reference, because removing them goes beyond a rename. I'm also not collapsing the two branches of `UpdateConfigData` into a single indexer assignment. That would change how the property gets created, and it is a separate decision.

For the unused locals I need to be sure nothing reads them further down. For `CommitData` in particular, any remaining reference in the method body would fail the build, so a clean compile settles it. The dropped `JsonConvert.SerializeObject` call and `cmidata.ToString()` only cost time; dropping them shouldn't change state. The `new LmsCommitDataModel()` in `CallLmsCommit` is probably a plain model, but I'll glance at its constructor to confirm it has no side effects before removing it. The one in the parsing method stays, because it is used there.

Edge cases are the same as before, because every branch keeps its logic. If `currentData` is missing, a fresh object with `exams` is still attached and `iscurrentdataCreated` still becomes true. If `exams` is present, the merged list still replaces it. If `updatedTime` is absent on `cmiData` or on the commit data, it is still added. The cast to `JObject` on `cmidata["cmiData"]` stays, so a non-object value would throw just as it does today.

To test this, I'd capture the resulting JSON for three cases and compare it before and after: a page with no `currentData`, a page whose `currentData` has an `exams` array, and `cmiData` with and without `updatedTime`. The checks are that the exams order is unchanged, with new exams first and saved ones appended, and that `iscurrentdataCreated` and the `updatedTime` fields come out the same. Nothing outside this file should need to change.